Several UI test classes each keep their own private copies of the same small helpers. These include looking up a language text by key, checking whether the status bar shows the link as connected, and double-clicking a function code's value cell to enter a value in the edit dialog. The copies have already drifted apart in name and shape. The tests should share one definition of each helper, so that a change to how the UI is driven only has to be made once.

In the Modbus TCP / Bluetooth link test class I currently have a private Text(key) that wraps bc.SystemLanguageObject.GetProperty. There is also a Connected property comparing label_conn_status_show.Text with the "Connected_show" text, and an EditValue(code, value). EditValue answers Form_edit by setting uiTextBox_value and clicking button_ok, and it opens the dialog by invoking DataGridView's non-public OnCellDoubleClick through reflection on column 3 of the code's row. The CAN tests, the main-window tests and another serial/TCP test class each carry their own Text and their own version of the same dialog dance (EditOffline, DoubleClickValue plus an inline Answer). The copies differ in naming, in whether they report that the dialog opened, and in that the main-window one calls the form's dataGridView1_CellDoubleClick handler instead of DataGridView's OnCellDoubleClick.

I'm moving Text, Connected and EditValue onto the partial App class as public statics. EditValue returns the bool from Ui.Answer, because one caller needs to know whether the dialog came up. App.Menu and App.Column then reuse Text instead of calling GetProperty directly. Each test file gets a using static for workStation2.Tests.App, so bare Text(...) and Connected still resolve without edits at every call site. This file then no longer needs System.Reflection, because the reflection call lives in App. I still need to check that no test class keeps a local member with the same name that would shadow the static import. The existing tests should go on passing, and the edit paths should still report the dialog as not opening when the drive is running.